Many data-access methods across the infrastructure layer copy a query result into a temporary local and then return that local on the next line. The pattern adds noise and makes simple methods harder to scan. These methods should return their results directly, with behaviour unchanged.

In this class, GetCurrentUser reads "conf.txt" through _fileReader into a local called user and then returns it. GetUserMenus calls _dbOps.ExecuteList on the UserMenuAccess query, stores the list in menus, and returns it. Neither local is used for anything else. The same pattern runs through the persistence classes for providers, documents, routes, steps, planning config, holidays and maintenance. Some of those first assign a fresh list that is overwritten at once, and one casts through a dynamic. Returning the call expression directly reads more cleanly and changes nothing, because the query text, parameters and connection strings stay identical.

I'm keeping this purely mechanical: no renaming, no switch to expression-bodied members, and no changes to queries or parameter objects. That way the review can focus only on removing the locals. The doc comments and inline query comments stay where they are. Existing tests should keep passing without changes. A useful check is that GetUserMenus still passes userCode as @user and returns the list from ExecuteList exactly as before.